Callers that need a county's display text, or the docket code entry for a given code limited to active or inactive entries, currently write that logic themselves. They need one consistent way to get a county's display name, and to find a docket code by its code and active state. The code match should trim whitespace and ignore case.

cCounty has a CountyName but no uniform display property. The new court-level County accessor hands out a cCounty, and UI code binding to it probably wants a DisplayName like other classes carry. I'm adding a read-only DisplayName that returns CountyName. On cDocketCodes, GetByDescription and the new GetByDocketCode match on trimmed text, ignoring case, but neither looks at Active. Some lookups, such as resolving a code for new entries, must pick the active one when the same code exists several times. So I'm adding GetByDocketCodeActive(pDocketCode, pActive) in the partial-class extension file, next to cCounty. It filters on Active = pActive and compares the code the same way GetByDocketCode does.

Nothing or empty strings on either side become "" before trimming. A Nothing argument therefore matches entries whose code is blank. When no entry matches, the method returns Nothing. Tests should cover case and whitespace differences, the active/inactive choice when an active and an inactive entry share a code, the no-match case, and DisplayName returning CountyName.